The launcher update tests prove less than they seem to. The "auto-update disabled" check gives no manifest URL, so it would pass even if the disabled flag were ignored. The download test only works because launching the installer happens to fail on Linux. It then finds the file by searching the temp folder. Nothing covers the case where the installed-version sidecar cannot be written, which should give a warning, not a failed install. I want tests that pin each of these behaviours on every platform and also check the "Verifying installer..." progress step.

Today the disabled case builds a `LauncherConfig` with `EnableLauncherAutoUpdate = false` and no `LauncherUpdateManifestUrl`. If `CheckForUpdateAsync` returns "no update" for that config, it might be because the flag is honoured. It might also be because there is nothing to fetch. I'll point the disabled config at the same `newer` server that reports an available update in the same test. Then the only thing that can stop an update from showing is the flag.

The download test is the weakest. It calls `DownloadAndLaunchInstallerAsync` and expects a `Win32Exception`, relying on the comment's claim that Linux has no shell handler for the installer. On a machine that does have one, the test would actually try to start a process, and the assertion would fail. It then finds the file with `Directory.GetFiles(Path.GetTempPath(), $"*{_version}*").Single()`. That breaks if any stray file with that version string is left in temp. The download and hash check are what I care about here, so I'll test that step on its own through `UpdateDownloader.DownloadInstallerAsync`. It takes the URL, the expected SHA-256, a product name ("AlnoTroLauncher"), the version and a progress callback, and it returns the path. With the path returned, the temp-folder search goes away. So does the need for `System.ComponentModel`, since `Win32Exception` is no longer referenced. The launch side stays with `DownloadAndLaunchInstallerAsync`, which I still need to check delegates to the same download routine.

For progress, I'll use a plain list of tuples built from the callback's status, indeterminate flag and percent, and ignore the second argument. The test should pin three things. The bytes on disk must equal `Installer`. A "Verifying installer..." status must appear, so the hash check is visibly part of the flow. A determinate 100% report must arrive. The test still deletes the file at the end.

In the tracking test, the edge case I want is a sidecar that can't be written. I'll create a directory named `version.json` inside a "locked" folder and point `VrSimPath` at an exe in that same folder. Writing the sidecar then has to fail without needing file permissions, which behave differently across platforms. The service should catch this and return a `WarningMessage` that contains "could not be recorded", rather than throwing. The install itself has already happened, so losing the version record shouldn't be reported as an install failure. I need to check that `TrackInstalledVersion` actually catches that I/O error and returns that wording.

Alongside this, the station-state ladder test gets a related tidy-up. `LinkConfirmed = false` moves onto the `VrRunning = false` step that expects `Launching`, and the `WaitingForLink` step then only sets `HeadsetConnected = true`. I should confirm that `Launching` really expects the link to be cleared at that point, so each step's expected state still follows from the single flag it changes.